In the SmartX plug-in's configuration UI, toggling the "use node" or "use standby" option for the column, compartment or RC temperature can raise a NullReferenceException. This happens when the matching actual-temperature node has not been created, either because the option fires before setup is finished or because that node does not exist for the current device. Toggling these options should never crash the plug-in. When the dependent node is present, its enabled state should keep following the selection exactly as it does today.

Each of the six Selected-changed handlers (column, compartment and RC, each in a node and a standby form) writes straight to the matching actual-temperature field's Enabled property, using the Selected value of its use flag. None of them checks the target field first. If a handler runs while, say, m_ColumnTemperatureActualNode or m_RCTemperatureActualStandby is still null, it throws. That can happen if the use flag's event is wired up and fires before the temperature node is assigned, or if that node is only created for some hardware. I still need to look at the initialization order to see which case actually occurs, but either way the handler is the place where the null surfaces.

The simplest fix that covers both cases is a null check on the target field inside each handler. If the field is null, the handler does nothing. I could instead reorder construction so the temperature nodes always exist before any subscription. That would only fix the ordering case, not the missing-node case, and reordering could easily be undone by later edits. The handler still reads the sender's field, such as m_ColumnUseNode, without a check. That field raised the event, so it is presumably non-null.

An early toggle with a null target now leaves nothing to update. If the node is created later, its initial Enabled state has to be set where it is created, from the current Selected value. Otherwise it can drift out of sync, and that is worth confirming. Tests should cover two things for each of the six pairs. Toggling with a null target must not throw, and toggling with a present target must set Enabled equal to Selected.